The GameUtil Lua table is not set up when the Lua state starts. Every test fixture and the example host program builds its own partial GameUtil table by hand. GameUtil should be registered once, at startup, with every function, so scripts see the same complete table everywhere.

Right now each GameUtilXxxTests constructor calls LuaL_SetFuncs with its own list. The timer, terrain, core and behaviour fixtures each name their own functions. The stat fixture reflects over every public static method of GameLuaInterface that takes an IntPtr and returns int. The example host also registers a subset, and its comment says this lasts only "until GameUtil joins the start." So the lists drift apart. A script that works in one fixture can hit a nil field in another, and nothing checks that the real startup exposes anything.

Registration belongs in the startup path, probably where the other globals are set up. All of these local registrations then go away, and the stat fixture keeps only ResetStatics. The reflection approach is tempting to reuse, but an explicit table is probably easier to audit, though that still needs a look. Tests should pin down that a fresh LuaTest state already has GameUtil with every function the fixtures use.